The net-worth and profit-multiplier cycle sections parse their number lists with the same copied loop: a culture-invariant conversion of every entry, with parsing failing if any entry isn't a number. Because the code is duplicated, one copy can drift from the other. Both sections should share a single number-list rule and keep today's behaviour, including net worth rejecting an empty list.

Right now CycleNetWorthParser.Parse casts dataObject to List<object>. It converts each entry to a string with the invariant culture and runs double.TryParse with NumberStyles.Float. It returns false on the first bad entry, or when the list is null or empty, because GameCycleManager always reads the first requirement. CycleProfitMultiplierParser has the same loop but does not check for an empty list. I'll move the loop into a public static Numbers(object) on CycleNetWorthParser. It returns null when the section isn't a list or any entry fails to parse, and otherwise returns the parsed list. I'm keeping the empty-list check in the net-worth caller, because only that caller needs it.

Putting the helper in a shared base or utility class would be cleaner. A static on the existing parser is the smallest step, though. The multiplier parser then calls CycleNetWorthParser.Numbers, checks for null, and drops its System.Globalization import. Tests should pin down that both parsers reject a non-list and a list with a non-numeric entry. They should also check that net worth rejects an empty list while multipliers accept one, and that mixed int, double and numeric-string entries parse the same as before.